Changing the Android target framework option flattens the project's TargetFrameworks. If the list uses a property reference such as $(BaseFrameworks), saving writes the expanded values back and the reference is lost. The setter should keep the rest of the list as written in the project file and replace only the Android entry.

When TargetFrameworkAndroid is set, the intercepting provider reads TargetFrameworks with GetEvaluatedPropertyValueAsync. It removes that platform's entries, appends the mapped entry and writes the joined list back. Because the read is evaluated, "$(BaseFrameworks);net6.0-android" comes back as concrete frameworks, and those are what get written. The fix is to read the unevaluated value for the rewrite. The getter still parses the evaluated list, because it has to report the real framework. An unset value should still be treated as empty.

The properties interface now needs GetUnevaluatedPropertyValueAsync. The ExampleHost stub and the test fake both have to provide it. The fake should also keep separate evaluated values, so that a test can tell the two reads apart. The test should set up unevaluated "$(BaseFrameworks);net6.0-android" with an evaluated "net6.0-ios;net6.0-android", set DotNet5, and expect "$(BaseFrameworks);net5.0-android". The reference should be left in place even if it probably expands to include Android.